The public status field on TaskItem is spelled `TaskStatu`, a typo that turns up everywhere the task row's state is read or set: the doc comment, the view refresh, both `SetData` overloads, the click handler, the claim response handler, and the UI tests that wait on and assert a task's state. The field should be named `TaskStatus` so callers and tests read naturally and nobody copies the misspelling into new code. Values and behaviour stay exactly as they are: 0 not reached, 1 claimable, 2 claimed, and the same visibility and claim logic.

`TaskStatu` is a public int on TaskItem that holds one of three constants: `UnArrive`, `Arrived` or `Getted`. `RefreshView` uses it to toggle the three status texts, the received marker and the get button. Both `SetData` overloads assign it from their `status` argument. The click handler only calls `TaskReceiveRequest` when it equals `Arrived`. The response handler sets it to `Getted` once `ValidateResponse` passes. Nothing is wrong with the behaviour. The name is simply misspelled, and because the field is public, the typo has reached test code that waits for `login.TaskStatu == TaskItem.Arrived` and asserts `Getted` afterwards.

The fix is a plain rename to `TaskStatus`, with the summary comment updated to match. I considered wrapping it in a property or turning the constants into an enum, since the int constants and the odd `Getted` name invite that. But that would change the field's type and semantics for every caller, and it mixes cleanup with a redesign. I'm keeping the int field and leaving the constant names untouched. `Getted` stays too, because renaming it would touch more callers for a separate reason.

Because the field is public and the class is a MonoBehaviour, a few things need care. The test file referencing `login.TaskStatu` has to be updated in the same change, otherwise it won't compile. Other scripts may also read or write the field, and I'll probably find some in the task UI or other code, so I still need to search the whole project for the old name. Unity serializes public fields, so any saved prefab or scene value stored under `TaskStatu` would not carry over to the new name. I expect `SetData` always sets the status at runtime, so a lost serialized value likely doesn't matter. I'll still check that nothing depends on an inspector-set default, and add `FormerlySerializedAs` if something does.

The existing UI test already covers what matters. It waits until the login task's `TaskStatus` becomes `Arrived` with progress "1/1". It taps operate and checks that the shown diamonds rise by 100 and the status is `Getted`. It taps the double button and checks the total rises to 200. Once it compiles against the new name and passes unchanged, that shows the rename left the claim flow intact.